In UserStatus, two places build a message object into a one-use local variable and then pass that variable straight to GameMsgManager. The temporaries add noise without adding meaning. I want them gone and the calls made inline, with no change in behaviour.

At present the bait size setter creates a MsgRefreshBaitColor from m_eBaitSize and stores it in a local. It then hands that local to MonoSingleton<GameMsgManager>.instance.addMsg. The branch that runs when m_curBaitHp is greater than 0 does the same thing with a MsgUIPopTriggerTextEffect built from UITriggerTextEffect.Type.Damage and m_curBaitHp.ToString(). Neither local is read again. Folding each construction into the addMsg call removes two names whose only role is to carry a value for a single line.

This is a purely mechanical refactor. The constructor arguments and evaluation order stay the same, and the new message is still built each time, so there is no aliasing concern. The else branch and the rest of the setter stay as they are. I am leaving the other message sites in the class alone to keep the change small. No new test is needed. A quick check that the bait colour refresh and the damage text popup still appear is enough.